When a user flips quickly through a contact's photos, the image shown can belong to a different photo than the one currently selected. A download started for one photo may fetch a different index, or a slow response may overwrite a newer one. The displayed picture should always match the currently selected photo.

Right now `loadCurrentPhoto` builds a task whose async lambda constructs `PhotoFromServer(customerID, currentIndex)`. The existing comment says it plainly: `currentIndex` is read when the task runs, not when `loadCurrentPhoto` is called. If the user advances before the pool picks up the task, the request goes out for whatever index is current at that moment. Also, once the bitmap is decoded, `SetImageBitmap` is posted to the UI thread unconditionally, so an older, slower download can land after a newer one and replace it.

I'll capture `currentIndex` into a local at call time and use it for the request. Then inside the `RunOnUiThread` callback I'll only set the bitmap if that captured index still equals `currentIndex`. Doing the check on the UI thread, rather than before posting, is probably what closes the race, assuming navigation updates `currentIndex` on the UI thread. That still needs a look. Two requests for the same index are both accepted, which is harmless. The comment has to be updated to match. A test should start two loads for different indices, complete the first one last, and assert that the view shows the second photo.